The loop that restores saved grid column widths uses an index variable named Binner, and the name says nothing about what it counts. It should be renamed to show that it walks the grid's columns, so future edits to this width-restoring code are less error-prone.

At present the method takes Count as one less than the length of Widths and caps it at the number of GridColumnStyles. It then loops from 0 to Count - 1. For each column whose current width is above zero, it converts the saved entry and applies it only when that value is above zero, so hidden columns stay hidden and saved zeros are ignored. The index is called Binner, and it is unclear why. Readers have to work out that it indexes both Widths and GridColumnStyles in step. Renaming it to Column makes that clear. This is the same kind of cleanup as renaming baseBarios to writtenScans in the scan-writing code.

This should be a pure rename. The bounds, the two greater-than-zero checks and the Convert.ToInt32 call stay as they are, and no behaviour changes. I still need to confirm that no other identifier in this scope is already named Column. Since behaviour is unchanged, a test only needs to confirm that saved widths still apply and that zero-width columns and zero saved values are still left alone.